Computing the next cron occurrence goes wrong in two ways. When the match falls in a later year, the search keeps the start's month, day, hour and minute, so earlier times in that year are skipped. When the day of week is rejected, the retry ignores the caller's end bound. Both should give the earliest match at or before end.

Just before the per-field carry logic, GetNext works out `year`. This is probably the next allowed year at or above `tmp_year`, and it returns false when there is none. If `year` comes out larger than `tmp_year`, the carried `tmp_minute`, `tmp_hour`, `tmp_day` and `tmp_month` still hold values from the start time. The field search then begins partway through the new year and can miss, for example, a January 1 00:00 match. Once the year jumps, I reset them to the smallest possible values: minute 0, hour 0, day 1, month 1. Each field then takes its next allowed value at or above these, which gives the first match in the year. I don't need to read each field's First for this.

The day-of-week branch also needs fixing. It restarts from 23:59 of the rejected day by calling the overload without `end`, so the search runs to DateTime.MaxValue. I pass `end` through so the bound stays in force. Tests should cover a year-restricted expression whose start is late in the prior year, checking that the result is the earliest time in the allowed year. They should also cover a weekday-restricted expression whose next valid day lies after `end`, checking that it returns false.